When two command streams are joined and the last emitted command is a pending 40 move with no pen-up after it, that move is supposed to be folded into the next position. The fold misses the trailing move, or reads and edits the wrong slots. The result is wrong coordinates or leftover values in the output. The move should be merged correctly.

A 40 move is stored as three floats: the opcode and then x and y. So when it is the last thing emitted, the opcode is at result.Count - 3, x at Count - 2 and y at Count - 1. The current check looks for 40f at Count - 4. That means it only fires when something else follows the move, and the wrong element gets inspected. The coordinate reads and writes are also off by one. They take x from Count - 3, which is the opcode, and y from Count - 2. The merge branch calls RemoveRange(Count - 4, 3), which removes the element before the opcode and leaves the pending move's y behind.

I'm moving every index over by one so they match the layout of opcode, x, y at the tail. I'm not adding a fourth trailing element to make the old offsets valid, because nothing else here writes one. The Count >= 3 guard then fits exactly a single trailing move. A test should join a stream ending in (40,5,3) with offset (2,1) to one starting (40,4,4) and expect (7,6) with the pending triple fully gone. It should also check the no-leading-40 case, where the pending move is shifted to (3,2).